Three problems show up in battle play. When two fingers lift in the same frame, the touch-end event does not report each lift at its own position. A billboard-type effect, such as "levelup" set to face the camera, can fail in its first frames instead of facing the camera straight away. And an effect taken back out of the pool does not wait its event time and fade again, so reused effects vanish too early. All three need fixing and regression tests.

The touch handler that raises `_touchEndEvent` on `TouchEvent` probably builds its list of ended positions wrongly when more than one touch ends at once, perhaps reusing one position or reporting only one touch. The billboard effect probably looks up its camera or orientation too late, after its first update, and errors in the meantime. `ReleasePool` probably keeps its elapsed-time state from its previous use, so once `CheckReadyToDestroy` has gone true it stays true after the object is deactivated and reactivated from the pool. I still need to look at each component to confirm the cause.

For the pool, the honest fix is to reset the timing state whenever the object is enabled, not only when it is first created, because pooled objects are never created twice. For the billboard, the facing should be set up when the effect starts, so the first frame already has a valid camera. For touches, each ended touch should add its own position, in order.

These belong with the existing battle tests. For touches, I subscribe to `_touchEndEvent` on "PlayScene", feed two ended touches at (10,20) and (30,40), run a frame, and expect both positions in that order. I also clear `Input.touches` afterwards so later frames stay quiet. For the billboard, I create "levelup" as `Billbaord_2D`, run two frames, and expect `Engine.Exceptions` to be empty. For the pool, I give a `ReleasePool` an event time and visibility time of 1 and check it is ready to destroy after 130 frames. Then I toggle the object off and on and check it is not ready after 90 frames.